The job tests' file headers and summary comments number the scenarios ("Job 2", "Jobs 10 and 11", "Job 16", "issue 5") and sometimes point to ../shared/jobs.md. A reader of a test has to look up an outside list to learn what "Job 3" means, and that list can be renumbered, moved or dropped, which leaves the comments stale. Each comment should stand on its own and say in words what the test checks, with no job or issue numbers. Nothing the tests assert should change.

In this configuration test file, the header says "Jobs 2, 3 and 16". Every summary begins with a tag such as "Job 2:", "Jobs 2 and 3 (issue 5):", "Job 3:" or "Job 16 in a new process:", and then describes the behaviour. That description already carries the meaning. The numbers only point the reader to a separate list of jobs. The sibling test files follow the same pattern: the example-program tests (Jobs 1, 4 and 17), the vault-event and schedule tests (10 to 12), the command tests (5 to 9, 13, 14), the retry test (15), and a shared host file whose header cites ../shared/jobs.md.

The numbering is the problem. It ties the comments to an outside document, and the comments go stale as soon as that document changes. I could keep the numbers and spell out each job's name next to them. That would still leave two things to keep in step. The simpler fix is to drop the prefix and keep the sentence that follows it, capitalising the first word. Where the prefix carried meaning of its own, I reword it. "Job 16 in a new process" becomes "Log masking in a new process", because job 16 is the masking job described in the summary just above. Likewise, in the command tests, "Job 5 after a failure" becomes "Register Schema after a failure". The header here becomes "The dashboard, saving a configuration and log masking, through the host.", which describes the same three areas by name.

There are a few edge cases. The "(issue 5)" note sits inside the prefix of the invalid-connection summary, so it goes with the prefix. The "Error in Connection (i)" text that follows is real message content and stays. The same goes for "(example 0-2)" in the event tests, which refers to an object id, not a job. I also check that the description after each prefix still reads as a full sentence once the prefix is gone. I have to do the same sweep across the other job test files, the shared fixture header included, so that no "Job N" or jobs.md reference survives anywhere in the tests.

Only comments and XML doc summaries change. Test names, InlineData values and assertions are untouched. So there is no new behaviour to pin down, and the existing tests should build and pass exactly as before. The useful check is a search of the test folder for "Job " followed by a digit, and for "jobs.md", which should find nothing once all the files are done.